In the map script's constructor, the tower-limit callback for the capture-the-flag production AI is built as a local variable and only assigned to the AI later, with its explanatory comment far from the logic. It should be assigned directly so the setup reads as one piece, without changing behaviour.

Right now the constructor declares a local named LimitBuildingsPerType of type CaptureTheFlagProductionBuildingAI.LimitBuildingsPerTypeDelegate. It holds the anonymous delegate that caps the player at two damage towers, the opponent at two neutralize towers, and every other tower type at zero. A few lines further down, that local is assigned to the static CaptureTheFlagProductionBuildingAI.LimitBuildingsPerType. The local has the same name as the static it feeds, which is confusing. The comment about installing the limits in the constructor sits next to the assignment, not next to the delegate.

I'll assign the anonymous delegate straight to the static field and move that comment up beside the existing description of the limits. The delegate body stays as it is. It is still set before GameMap.Instance.Tick += OnTick, so ordering is unchanged. The field's delegate type should let the anonymous method with its ref parameter convert directly. No other code needs to change, and a test only needs to confirm that the same limits apply.